The input helper class GameInput is hard to read. Several boolean checks are wrapped in a redundant "? true : false" ternary, some carry extra parentheses, and a few locals have names that say nothing about what they hold. One bool is called "position" but records whether the pointer moved, and one vector is called "v3". The same patterns appear in other scripts across the project.

This class is read often when touch and mouse handling is debugged, so it should be cleaned up for clarity. Every method must return exactly the same values on mobile and desktop as it does today.

GameInput splits its touch and mouse handling on Application.isMobilePlatform. On mobile, the held check returns true when touch 0 is Moved or Stationary. The down check looks for Began. The up check looks for Ended or Canceled. The over-UI check asks EventSystem.current.IsPointerOverGameObject for the touch's fingerId, but only if the phase is not Canceled. The moved check compares the absolute deltaPosition components against FLOATZERO. On desktop, the moved check compares Input.mousePosition against mLastPosition, stores the new position, and returns the result. The drag helper projects the object's position to screen space and keeps that z, so the drag stays in a plane parallel to the screen.

Nothing here is a behavioural bug. The problem is readability. Every boolean expression ends in "? true : false", which adds nothing. The over-UI check even wraps its expression in double parentheses. The desktop local "position" reads like a coordinate but is really a moved flag. "v3" tells a reader only the type, when it actually holds the object's screen point, and only its z is used. I'll drop the ternaries and redundant parentheses, rename "position" to "moved", and rename "v3" to "screenPoint". I could also restructure the platform branching, for example by pulling the touch and mouse paths into separate helpers. That would widen the change and risk altering behaviour, so I'm keeping this to local cleanups.

The main thing to get right is precedence. In the held and down checks the ternary had the lowest precedence of the operators involved, so it applied to the whole "touchCount > 0 && ..." expression. Removing it therefore leaves the short-circuit guard intact, and GetTouch(0) is still reached only when a touch exists. In the over-UI check, && still short-circuits, so a Canceled touch never calls IsPointerOverGameObject. Order matters in the desktop moved check. The comparison must still be computed before mLastPosition is overwritten, otherwise it would always report no movement. The existing comment about comparing against the previous call rather than the previous frame stays accurate.

The same cleanup fits other scripts, and it doesn't change their behaviour either. Helper's ToNumber, IsEditor and IsDesktop carry the same ternary. ToNumber's "sign" local is better named "positive", and GetGlobalCenter's return value is a sum that gets divided by count. In RoundMultipleIntNoZero, "a" becomes "rounded". In Loading, the p, g and i locals become progress, scaled and percent. BusDoor builds a new Vector3 from mPositionOffset's own components, and it can add mPositionOffset directly. Any further call sites of these patterns probably deserve the same treatment, and I'll still need to look through them.

A test should pin down the return values rather than the form of the code. For each touch phase, held, down, up and over-UI should return the same values they return today. With touchCount at zero, held and down must return false without touching GetTouch. A Canceled touch must report not over UI. On desktop, calling the moved check twice with an unchanged mouse position should give false the second time. The drag point should keep the object's screen depth.